Across the COM interop declarations in the MIDENIA namespace, members that are hidden in the type library are marked with a bare number: 64 here, and 0x40, (short)0x40 or (System.Int16)64 elsewhere. A reader cannot tell what the value means without looking it up, so the summary comments repeat "64 hides this" to explain it. I want each of these markings to say plainly that the member is hidden, the same way in every file. The comments should read naturally without quoting the number. DispIds, member order and call binding must not change.

In this interface, most members carry three attributes. MethodImpl(MethodImplOptions.InternalCall) and a DispId in the 1610809347 range are two of them. The third is TypeLibFunc(64). That 64 is passed to the short overload of the TypeLibFunc constructor. It is the FHidden bit, but nothing in the source says so. The summary comment on SetStatusText exists partly to explain the number, and it says that hiding the member does not change how the call is bound. Several members carry no TypeLibFunc at all, among them ExecuteMacro, VBYield, DiagramViewChanged, ShowBrowser, BrowserShowCollection, ExecuteMacroEx and WorkspaceOpen. They are visible in the type library and must stay that way.

The problem is readability and consistency, not behaviour. The same flag is written at least four ways across the project: 64, 0x40, (short)0x40 and a fully qualified (System.Int16)64. A maintainer who wants to know whether a member is hidden, restricted or something else has to decode the literal each time. Every file also repeats that decoding in its comments. The framework already names this value, so I will switch every occurrence to TypeLibFuncFlags.FHidden.

I considered declaring a local short constant named for the hidden bit and keeping the short overload. I rejected it because it adds a project-specific name for something the framework already provides. TypeLibFuncAttribute has an overload that takes TypeLibFuncFlags, and FHidden equals 0x40. The attribute's Value property therefore reports the same flags either way. I also considered keeping the literals and adding comments beside them, but that only spreads the explanation further. The comment on SetStatusText then only needs to say that hiding the method does not change binding, without naming the number. The comments in the other files get the same rewording.

Some edge cases need checking. Every literal I replace in this file is exactly 64. None combines other bits, so the enum substitution is one-to-one and needs no OR-ing of flags. The file already uses DispId and MarshalAs unqualified, so System.Runtime.InteropServices is in scope and the short name TypeLibFuncFlags resolves. The fully qualified file is the exception, and there the enum has to be written with its full namespace too. Attribute order varies from member to member, with TypeLibFunc sometimes first and sometimes between the others. I leave that order alone, because attribute order does not matter and reshuffling would only hide the real edit. Members without TypeLibFunc must not gain one.

The rest of the project needs the same pass. That includes the ConvertToLibnet declarations and the GetEnumerator members at DispId -4 on the collection classes, which are hidden as well. Most of their comments currently credit 0x40 with hiding the member and should just say the member is hidden. The work is not done until a search for TypeLibFunc with a numeric argument comes back empty, and I still need to run that search over the files I have not opened.

A test should reflect over each affected interface and class and pin the following. Every member that was hidden still has a TypeLibFuncAttribute whose Value is exactly TypeLibFuncFlags.FHidden. Members that had no attribute still have none. Each member's DispId is unchanged. The declared method order, which sets the vtable layout, is the same as before. Comparing the type library that these interfaces export, before and after, would confirm that the same members are still hidden.